The admin form's list loaders and delete handlers keep their working values in generic locals called sTemp, sTemp1 and sTemp2. A reader has to trace each one to learn that it is a template name, a group ID, a user ID, the name of the selected row in the delete prompt, or the plural suffix. This makes the code hard to review, especially where the trimmed value is also the row key that later selection and unlock logic rely on. Each variable should say what it holds, and behaviour, prompts and query results should stay exactly as they are.

The form fills three lists in the same way. RetrieveTemplateInfo reads TemplateName, the group loader reads GroupID and the user loader reads UserID. Each trims the value into a local called sTemp and passes it to both RowAdd and the first FieldAdd. The comments beside them say this trimmed value is the row key: RestoreSelection finds rows by it, and ReleaseUserLocks and the unlock menu reach it through the row Name. The value does real work, yet its name tells the reader nothing. The three delete handlers, for groups, templates and users, each build a confirmation prompt from two locals, sTemp1 and sTemp2. One holds either an empty string or a line break followed by the selected row's first two fields. The other holds either "s" or an empty string. It is easy to mix them up, because the message puts sTemp2 before the question mark and sTemp1 after it.

The problem is only naming. I will rename each local to match its content: sTemplateName, sGroupID and sUserID in the loaders, and sSelectedName and sPlural in the delete handlers. I keep the existing "s" prefix so the names match the rest of the form, and I keep the locals scoped as they are now. In cmdDeleteUser_Click they are declared before the try block, and in the other two handlers they are declared inside it. I considered pulling the three near-identical prompt builders into one shared helper. That would change structure and call paths, though, and the goal here is readability with no change in behaviour. Renaming is the smallest edit that meets it, and a helper can come later if it is wanted.

In RetrieveTemplateInfo the other local, isUserDefined, already has a clear name and stays as it is. The string literals stay byte for byte the same: the "\r\n\r\n   - " prefix, the " - " separator, the "Do you want to delete the selected group/template/user" text, and the choice of Fields[0] and Fields[1]. The Trim calls, the RowAdd/FieldAdd order and the RowCommit calls also stay untouched. That matters because the row keys and column order have to remain what RestoreSelection and the lock handling expect.

The main risk is a rename that misses one use and leaves the old name in place. Every sTemp, sTemp1 and sTemp2 here is a local variable, so the compiler will reject any leftover reference, and nothing outside the method can see these names. I still need to read each message line and confirm sPlural stays before the "?" and sSelectedName stays after it, because switching them would compile without error and produce a wrong prompt. I should also search the rest of the file for other sTemp locals that are worth renaming in the same way. Those belong in a separate, deliberate step and should not be swept up here.

I expect no other file to need changes, since none of the renamed identifiers leave their method.

A test should pin down what stays the same. For each delete handler, one selected row should give the singular prompt followed by the blank lines and the row's first two fields joined by " - ". Several selected rows should give the plural prompt with no names attached. For the loaders, each row's Name should equal the trimmed key, and its first field should equal the same value. That proves RestoreSelection and the unlock paths still find their rows.